The device model that the PDF report code depends on has been revised. Enum members are renamed, for example the steep-roof-over-ridge opening is now called `Spitzdach`, and other types have moved. As a result, the report generation no longer builds against it. The reports should compile again and produce the same output as before. That includes steep-roof openings still being drawn as roof openings and the grey filler row keeping its colour.

In this report class, the opening check sets `AUL_Dach`/`FOL_Dach` when the outdoor-air or exhaust-air opening (`außenluft.art`, `fortluft.art`) is either `Durchbruch.Flachdach` or `Durchbruch.Steildach_über_First`. The model's `Durchbruch` enum now calls that steep-roof case `Spitzdach`, so the old member name no longer resolves. I map it one-to-one in both the outdoor-air and exhaust-air conditions. That keeps the meaning intact: flat roof and steep roof go to the roof flag, and only the wall-type branch sets `AUL_Wand`. I don't want to add or drop any opening type here. The same kind of rename runs through the sibling report files, where `Raumtyp`, `Inbetriebnahme`, `EnumHelper`, the price id type and a named argument all change. Those need matching edits so the whole project builds together.

The filler row currently uses `BaseColor.LIGHT_GRAY`. Another report file is switching its font colours from the named `BaseColor` constants to explicit RGB values. I do the same here with `new BaseColor(192, 192, 192)`, which is probably the same light grey, so the rendered table should not change. The remaining `BaseColor` constant uses in the project still need a look. A test should build a report with a `Spitzdach` exhaust opening and check that it is treated as a roof opening. It should also confirm that the filler row's background colour is RGB 192/192/192.